The EventBus methods have odd numbered names: Subscribe60, Unsubscribe41 and Publish63. Every caller, DailyQuestManager among them, has to use these names. The callers should use plain Subscribe, Unsubscribe and Publish so the event wiring is readable and new code does not copy the confusing names.

In DailyQuestManager, Start subscribes GenerateNewQuests to GameEvent.OnNewDay through Subscribe60, and OnDestroy removes it through Unsubscribe41. After clearing mDailyQuests, the reset path publishes GameEvent.OnPlayerDailyQuestReset through Publish63. The number suffixes mean nothing to a reader, and they make it hard to tell that a subscribe call and its unsubscribe call belong together. Many classes call these methods: DailyQuestSceneController, DailyQuestCheck, AchievementsCheck, SceneController, MenuSceneController, OnlineGiftPanel, OnlineGiftController, EscapeSceneController and probably others. So the rename on EventBus itself and on every call site has to happen at once, or the build breaks.

I am keeping behaviour the same: same events, same handlers, same null payload. Only the names change. I keep the method-group delegates as they are, since removal relies on delegate equality, and some comments say so. I also need to update comments that mention the old names, such as the one in MenuSceneController. I still need to check whether any other overload or reflection-based caller uses the old names. A test should check that OnNewDay still triggers GenerateNewQuests and that unsubscribing in OnDestroy stops further calls.